The S3 "get ACL" activity can be configured and described, but running it does nothing, because it has no execution step. It should fetch the access control list for the given bucket, key and optional version. It should then store the result as a dataset that later steps can use.

Right now this activity class only builds its description text. It shows things like the access key from the binder, but it never overrides Execute. So a workflow step using it produces no data. The sibling S3 activities (list objects, list versions, get and put object) are getting their Execute bodies at the same time. I want this one to follow the same shape: cast args.Binder to GetACLBinder and wrap the work in S3Steps.Run. Inside that, obtain the client through S3Steps.GetClient with binder.ItemAttribute, and call GetACL with RBucketName, KeyName and VersionID.

GetACL returns a list of S3ACLConstruct. I turn it into a table with S3Steps.ToDataSet, using "User" and "Permission" as the columns. The table goes into binder.RDataset. The neighbours build their tables with ToDataSet too, so this stays consistent. I pass KeyName and not an R-prefixed variant. That probably means an empty key is allowed, to read the bucket's own ACL, but the client should be checked for this. A test should cover three cases: bucket-only, key with a version, and the exact column names of the dataset.